The class comment on QUARALORInterface sends readers to a separate protocol document for the wire format. Anyone reading this class should be able to learn how messages are framed on the link from the comment alone, without relying on an outside document that may drift or be missing.

The summary on QUARALORInterface explains the threading: a background thread connects, reads whole messages, posts each to the UI thread that called Start, and reconnects every few seconds after raising Disconnected. For the actual format it only points to shared/protocol.md. That pointer is the weak spot, because a reader of this class cannot see the framing here, and the reference probably goes stale as the code changes.

I'll state the framing directly. The link is TCP on loopback. Each message, in both directions, is an Int32 length of what follows, then an Int32 OpCode and its payload, all encoded as BinaryWriter writes them. For the payloads, the comment will point to what this class sends and what the ServerAPI/Handlers classes read, rather than listing every one, since a list would go out of date. I'll keep the threading and reconnect text as it is. This is a documentation-only edit, so there is nothing new for a test to check. I still need to check that the read and write paths really match that framing, including whether the length counts the OpCode, before I commit the wording.